The battle result panels (victory, defeat, death/revive and the side-by-side comparison) get their button names from a one-off helper inside the fight scene's setup. Every other button array that needs meaningful names is declared in the shared `ArrayNames` table. The result is two mechanisms for the same job, and the fight setup is harder to read. I want these panels' button names declared alongside the others, so there is one place to look. The handlers' behaviour on replay, go on, leave, compare, give up and revive must not change.

Today the fight-building code calls a private `Names` helper on `fight.mVictoryNew.m_Btn`, `fight.mMissionFailNew.m_btn`, `fight.mWakeOfDeath.m_Btn` and `fight.mArrayCompare.mBtn`. It gives them "0,1,2", "0,3,2", "0,1" and "0,1,2". The handlers (ControlFight.OnEnd, ArrayCompare.OnEnd) read the choice back from the clicked button's name. Meanwhile `ArrayNames` already holds entries of the form "Type.field=name,name,…", such as HeroBagUI.buttons and InheriteUI.buttons. I expect those get applied somewhere in `Register` or a shared pass, so the helper duplicates that machinery.

My plan is to move the four assignments into `ArrayNames` as "VictoryNew.m_Btn=0,1,2", "MissionFailNew.m_btn=0,3,2", "WakeOfDeath.m_Btn=0,1" and "ArrayCompare.mBtn=0,1,2". I'll carry the explanatory comment over with them and delete `Names` once nothing calls it. The field names must match exactly, including the lowercase `m_btn` on MissionFailNew and `mBtn` on ArrayCompare, because the table is probably resolved by reflection on the type and field name. The order of the names also matters: the defeat panel skips "1" and uses "3" for leave.

One thing I still need to check is when the `ArrayNames` pass runs relative to these panels existing. The panels are deactivated right after setup with `SetActive(false)`. If the pass walks only active objects, or runs before the fight is built, the names would never be applied. A test should open each result panel, click each button, and confirm the handler gets the expected choice. The case to cover specifically is the defeat panel's leave button producing "3".